The network layer drops or crashes on overlapping requests. A second GET to a URL that is already loading is ignored, so its callback never runs. Two POSTs that need a response to the same URL share one key, and the second one throws. The POST overload that takes success and error actions calls the error action only when there is no internet, so a server failure goes unreported. Every caller should hear back exactly once, success or failure, and concurrent requests to one URL should all complete and leave no stale entries behind.

Right now `GETRoutine` checks `Requests.ContainsKey(url)` and does `yield break` if the key is present. A second caller that asks for the same URL while the first is still in flight simply gets nothing. POSTs key their entry on `url + date`. Fire-and-forget POSTs get a time-plus-counter suffix, but POSTs with `needresponse` use an empty date and so share the bare URL. Because `InitializePOSTRequest` calls `Requests.Add`, a second such POST throws on the duplicate key. Separately, the `POSTRoutine` overload behind `POST(url, content, success, error, needresponse)` passes `null` as the error callback to `ProcessPOSTRequest`. The `error` argument is therefore used only for the no-internet case.

For duplicates I want to queue rather than reject. Each routine loops `while (Requests.ContainsKey(key)) yield return null;` before initializing. Coroutines run on one thread and nothing yields between that check and the `Add`, so when an entry goes away only the first waiter to resume claims the key. The others see it taken and keep waiting. The code suggests another route: give response-needing POSTs unique keys through the counter, as fire-and-forget ones already have. But the routines read the result back through the same `url + date` key. Serializing per URL also keeps the server from seeing two overlapping calls for the same response-bearing operation, so waiting seems the smaller and safer move. The comments in `GETRoutine` and in `InitializePOSTRequest` need to change so they no longer claim duplicates throw or are ignored.

The wait only terminates if every finished request leaves `Requests`. The failure branches already call `Remove`, so I should check that the success paths remove too. A test asserting `Requests.Count == 0` would catch a leak that would otherwise hang a queued caller forever. I also want the failure branches to call `Dispose()` on the entry before removing it, in both `ProcessGETRequest` and `ProcessPOSTRequest`. That way a failed entry is marked the same way a cancelled one is.

`ProcessPOSTRequest` currently never looks at the `disposed` flag. The `DisposableWWW.Dispose` summary says the flag exists so a cancelled request counts as finished and failed, and it names `ProcessGETRequest`. I'll add `disposed` to the POST failure condition so a cancelled POST can't fall through to the success path, and widen the summary to cover both Process methods.

Wiring the error action through means giving `POSTRoutine` an `Action error` parameter and handing it to `ProcessPOSTRequest` in place of `null`. Callers of that overload will now see error calls they never got before. The session sync is moving onto this overload so it marks sessions synced only once the server has them, and it passes `null` for error. The failure branch already guards with `if (error != null)`, so that is fine. Other callers of this overload probably need a look to make sure an error callback firing is harmless.

Tests should pin down several things. Two response-needing POSTs to one URL must both complete successfully with no exception. A POST with success and error actions to a missing endpoint must run the error action and not the success one. Two overlapping GETs to one URL must both get their callback. After everything settles, `Requests` must be empty, which also checks that no queued routine is left spinning.